When a size component, such as an image or mask size, has temporary storage but only one dimension has been set, reading the other dimension returns whatever the empty storage slot holds instead of the native value or the designer default. Reads should fall back correctly per dimension.

Right now the Width and Height getters return the storage value as soon as __VCL_TMP_Storage__ is non-null. They never ask whether that particular field was actually written. So setting only Width creates the storage, and Height then comes back from an empty slot, cast to ushort. It never reaches the Get_Own_Handle() path or the DefaultValue fallback. I want each getter to use storage only when its own field IsAssigned(). Otherwise it should drop through to the handle or the default. Checking per field is better than, say, filling every field when the storage is created. That approach would hide real defaults and need to know each class's default value.

The same getter pattern appears in the sibling size classes, in both int and ushort variants. They all need the identical fix, and their comments should change from "storage exists" to "a value held in storage". Tests should set one dimension and then assert the other returns its default. That means ImageSize.Height reading 180 after setting Width, and mask height staying correct. A test should also cover a freshly reset Generator reporting its default height.